When I edit a print template that is currently a default and save it, the default templates the app holds are not refreshed. The next label is still drawn from the old layout until something else reloads them. After an update, printing should use the saved version straight away.

TemplateChanged_Handler handles the reply to an add, update, delete or set-default. For those it asks again for the template list with WMS_PRINT_TEMPLATE_GET. Only a DELIVERY_PRINT_TEMPLATE_SET_DEFAULT reply also re-requests SERVER_USER_TASK_TYPE_DEFAULT_PRINT_TEMPLATE_LIST. The default map that labels are drawn from is probably filled from that list. So if you update a template that is already the default, the map keeps the stale content. The fix is to also treat WMS_PRINT_TEMPLATE_UPDATE as a trigger for re-fetching the defaults, and to update the doc comment to match. I could check whether the updated template is actually a default before re-fetching. But the handler may not reliably know that, and an extra list request on update is cheap, so I refresh on every update.

The test should save through the real Save button and confirm that the server stored the QR code. It should also check that the panels keep the 300 x 200 size. Then it should wait until UApp.PrintTemplateMap for DELIVERY contains the new content.